When a service call on this Silverlight screen fails, the busy indicator stops but nothing tells the user what went wrong. The handler then keeps going with a result that is not valid. Failed calls should show the error message and stop there, so users learn about the failure instead of getting confusing follow-on errors.

Each completed-call handler has a region, probably one that reads `e.Result` inside a try to trigger any pending error. The catch only sets `MybusyIndicator.IsBusy = false` and then falls through. After that the code uses `e.Result` again, for example in `lblAttachedCount.Content = ToolsShare.Nvl(e.Result, 0)` and `var all = e.Result`. Accessing the result of a failed async call probably throws again, and this time outside the try. So the user sees either a crash or nothing at all.

In every catch I will show the error through `MessageBoxPopUp.Show` and return right away. The catches without a variable can use `e.Error.Message`. The first catch has `Ex`, so I will use `(e.Error ?? Ex).Message`, which still works if the exception came from somewhere other than `e.Error`. In the bare catches `e.Error` could in principle be null, and that is worth a look. A test should force a service fault and check two things: one message box appears, and the code after the catch does not run.